Restoring GARs from the cloud backup gives the wrong people on outbound legs. A journey's outbound leg, and a GAR that only departs, are filled from the passengers marked as inbound. A person who only flies out disappears, and one who only flies in shows up on the wrong leg. The restored dates are also parsed by whatever culture the device uses, and times that carry a UTC marker or offset are not brought to UTC. Restored records should list exactly the people on each leg and give the same times on any device.

In the restore code each stored date string goes through `DateTime.TryParse(datestr, out dtx)` and is then written back with `ToString("u")`. The existing comment says it plainly: "u" only formats the value and converts nothing, so 14:30 comes out as "14:30:00Z" whatever zone the input was in. The plain `TryParse` overload also reads the string with the device's current culture. On a device set to US order, a backup date such as 05/03/2014 is read month-first, and the restored leg lands on the wrong day. A string that carries an offset is turned into device-local time before "u" stamps a Z on it, so the result depends on where the phone is.

I want every one of these parses to use one fixed culture, `enGB`, so that day-first strings read the same everywhere, and to pass `DateTimeStyles.AdjustToUniversal`. With that style, a time that has a Z or an offset is brought to UTC before formatting, and a time with no zone information is left as written, which is what the "u" output already assumes. I am not calling `ToUniversalTime()` on the result. That would treat an unspecified time as local and shift it by the device's offset, which is exactly the dependence I want gone. A `ParseExact` with one pattern would also be too strict, because I can't be sure every stored value uses the same layout. `enGB` has to exist as a `CultureInfo` available to all these call sites, and that needs a check. I also need to catch every `TryParse` in the restore paths: the two near the top, the pair for the outbound leg's departure and destination, and the pair further down. If I miss one, the two legs of a journey could still disagree.

The people problem is in how the manifest is packed. For the outbound leg stored in `logdict2`, and again in the later block that builds the GAR from `LegOut`, the loop over `Manifest` keeps a passenger when `garpax_in` is "true". That is the inbound flag, copied from the inbound block. Those two places should test `garpax_out` instead. Everything else in those loops stays as it is: the name concatenation and the slot counter that starts at 0. I'll update the comment so it says whose names are packed.

On edge cases: the flag comparison lowercases the value, so "True" and "true" both count. A person marked both in and out appears on both legs. A person marked in only now drops from the outbound leg, and an out-only person now appears there. Empty date strings are already skipped by the `Trim().Length > 0` guards, and a failed parse still gives "". Times without a zone are unchanged by the new style, so existing backups that store plain local times should restore with the same clock times as before.

A UI test should pin down the people fix through a real round trip. Save a return journey with one passenger on both legs and a second passenger marked out only. Send it, then send an outbound-only GAR, and restore from the cloud. The restore should report three records. The inbound leg should list one person, and the outbound leg and the outbound-only GAR should list two each, with the out-only passenger's name visible. That test fails today, because both outbound lists would show only the inbound person.

The date side is harder to assert through the screen, because it depends on device culture and zone. I'd want at least a check that a restored day-first date keeps its day and month. I'll also look at whether any other part of the restore parses dates the old way.